The walking-route builder createTransferW and its two helpers, createRoute_len and createRoute_min, are very hard to follow. Their local variables have names that carry no meaning, such as plrn, retu2, bydg, bzkg, hogehage, ol, bagg, kh, foze and fing. The helpers' direction parameters are just v and v2. Anyone tracing the range check, the flood fill, the walk back to the start or the route registration has to decode each name first. Please give these names that say what they hold, and update the comments that quote them. What each method returns and does must stay exactly the same.

Today createTransferW first compares the Manhattan distance between the two map cells with max, which is (7 - m_sba[17]) * 16. If the distance is larger it returns null. If make is 0 it returns an empty array and builds nothing. Otherwise it floods the grid ma outward from the start. Each round it scans a bounding box that grows by one cell and stamps the next number on unvisited neighbours. It stops once the target cell is nonzero or the round counter reaches max. It then walks back from the target, records y,x pairs in a buffer of max + 2 ints, and registers Route objects from the start towards the target. Finally it calls Transfer.add and returns an 8-int array: the transfer id followed by -1s.

None of that is wrong, but the names hide it. The round counter is ol, the box edges are oy, ox, bzkg and hogehage, and the backtrack cursor is bydg/bxdg. The four direction lengths are ky, kx, kz and kj, even though kx is actually the downward run. That mismatch alone invites misreading. The helpers are no better: v and v2 are a dy/dx pair, and foze/fing are the neighbour coordinates.

I'm limiting this to renaming. I will not restructure the flood fill into a queue, merge the four neighbour checks into a loop, or touch the bounds and buffer arithmetic. Any of those could quietly change which path is picked or when null comes back, and this task is about readability. The new names follow what each value holds. The result variable becomes retu, path is the pair buffer and n its write index, step is the round, and ey/ex are the far box edges. The cursor becomes cy/cx, the direction lengths become up/down/left/right with longest, and Route.add's result becomes route. Transfer.add's result becomes transfer, and k is the fill loop index. In the helpers I'm using vy/vx, steps and ny/nx.

I need to check for collisions. C# is case-sensitive, so route and transfer don't clash with the Route and Transfer classes. Reusing the name retu inside createTransferW is fine because createRoute_min's retu is local to another method. The tie-break order in the if/else chain has to stay up, down, left, then right. Each branch must keep adding or subtracting the same run it did before, so I'll map ky→up, kx→down, kz→left and kj→right carefully. The helpers are public, so renaming their parameters matters only if some caller passes arguments by name. That is probably not the case, but it's worth a quick search.

The comments also have to change. The box comment, the "step + 1" remarks in Japanese, the path-size guard, and the note that n points at the start pair all quote old names. The createRoute_len summary should talk about (vy,vx). The comment in createRoute_min that names foze and fing should name ny and nx instead.

A test should show that behaviour is unchanged. On a fixed map it should check several things: the over-distance case returns null, make == 0 returns an empty array, and a reachable target yields an 8-element array whose first value is the transfer id and whose other values are -1. It should also check that the registered routes run from start to target. One case with equal-length runs in several directions would confirm the up, down, left, right tie order still holds.